Saving a news item through /Admin/NewsConf or an event through /Admin/CalendarConf writes the record and refreshes the feeds, but the admin page shown afterwards is missing, so the request fails. The feed tests work around this by ignoring any error from those posts. A real failure in the save itself is then hidden and only shows up later as a confusing lookup error. The admin edit pages should render normally after a save. The tests should then post plainly, so a failed request fails the test at the point where it happens.

The feed test class has a static Save helper that wraps Site.Post in a try/catch and discards any AggregateException. Its comment says the admin view rendered after a save belongs to another issue and may be missing. Site.Post probably blocks on an async call and surfaces a non-success response as an AggregateException, so the helper ignores every failure from NewsConf and CalendarConf. That includes failures that happen before the row is written. When that happens, the next step, Id, indexes [0][0] into an empty result and breaks with an unrelated error. Once the admin views exist and render after saving, there is no reason to keep the catch, and it only weakens the test.

So I delete Save and call Site.Post directly for both the news post and the event post. The field names and values stay as they are. I don't keep the helper as a thin pass-through, because its only purpose was to swallow errors. Any remaining caller of Save would stop compiling, and since Save is private, I need to check that nothing else in FeedTests uses it. The test now checks that each admin post succeeds end to end, and that the NDate update and the event save still leave the feeds refreshed in the expected order.

The recurring event test also asserts that /Home/NewsArticle?ID=0 returns 404. That check has nothing to do with recurring events, so I take it out and rename the test to RecurringEventPageShowsItsDates. The unknown-id check probably belongs with the tests that cover article pages and the rendering work. Before dropping it here, I still need to confirm that another test covers it, so the 404 behaviour for an unknown ID stays tested.